The client must never load a configuration database whose checksum does not match the one the server announces. It should report "配置文件下载失败", stay on the verify board and leave no cached copy behind, so a corrupt file is not loaded on a later start. Nothing checks this today.

The existing start tests cover the verify board when the server has no domain configuration, but nothing covers a downloaded database that fails its MD5 check. The part of the client that downloads and checks the config zip still needs a look. I want to confirm that on a mismatch it deletes the file, or never writes it, under Application.temporaryCachePath using ServerConfig2.Ins.GetConfigKey() as the name. A leftover zip is the real risk, because a later launch could pick it up without downloading again.

I don't need a tampered file to get a mismatch. I set GameRun.Server.Config.Md5 to 32 zeros, which is a valid-looking hash that no real file will have. After Player.Boot(), I wait until the screen shows "配置文件下载失败". Then I assert that the state is still VerifyBoardState and that the cached zip does not exist. The original hash goes back in a finally block so later tests on the shared server still work. The test starts with the GameRun.Isolate() guard, like its neighbours.